zfTuple throws a NullReferenceException when either item is null. This happens both when computing its hash and when comparing two tuples with ==. Tuples holding null items should hash consistently and compare equal to other tuples with null in the same positions, so they can be used as dictionary keys and in equality checks.

At present the hash combines item1.GetHashCode() and item2.GetHashCode() directly. operator == calls a.item1.Equals(b.item1) and a.item2.Equals(b.item2). When T1 or T2 is a reference type and an item is null, both paths dereference null and throw. For the hash, I substitute 0 for a null item and keep the existing 17 and 23 mixing unchanged. For ==, I use the static object.Equals(x, y). It treats two nulls as equal and one null as unequal, and otherwise defers to the instance Equals. That keeps the result consistent with the hash.

The != operator probably negates ==, but it still needs a look. An Equals(object) override, if there is one, should get the same null handling. For value types, Equals(object, object) boxes the items, which is acceptable here. Tests should check that tuples with null in the same slot are equal and hash the same, that null versus non-null is unequal, and that neither operation throws.